On the level-clear dialog, the "next level" button sometimes never scales up or fades in, so players can be left without a visible way to continue. Also, the "next_level" tracking event records the wrong level id, because the current level's order number is looked up as if it were an id. Both need fixing so progression and analytics work.

In the branch where the next-level button is animated in, the code adds the button's scale and fade tweens to `buttonSeq` from inside an `AppendCallback` on that same sequence. By the time the callback fires, the sequence is already playing. DOTween probably refuses to take new tweens on a running sequence, so the scale to 1.0 and the fade to 1 never play. The fix is to append the scale directly and join the fade onto it while the sequence is being built, keeping the same durations. I don't need a callback at all, because `Append` already orders the tweens after whatever `buttonSeq` holds before them.

In the next-click handler, `levelIdString` calls `GetLevelInfoById(currentLevelOrder)`. `currentLevelOrder` is an order, not an id, so the lookup can return the wrong level or nothing. I'll switch it to `GameData.GetLevelInfoByOrder`, and I still need to confirm that this method exists and returns the same info type with an `Id`.

A test should check two things. After the dialog opens in that branch, the button ends at scale 1 and alpha 1. The tracked string should combine the order with the id of the level at that order.